Ticking the market range check box in the broker's settings screen does not reach the view model. The box shows the stored value, but a tap leaves MarketRangeViewModel.IsEnabled unchanged. The setting cannot be switched by the user, and the range value never appears or disappears in response.

Today the view binds MarketRangeCheckBox with BindProperty on v.Checked in BindingMode.TwoWay. Values flow from the view model to the box. The reverse direction needs a change event the binding layer can listen to, and that is probably an event named CheckedChanged. A CompoundButton only exposes CheckedChange, so the tap is never noticed. The same pattern breaks the consent box on the contact form and the status-panel and sounds boxes on the main settings screen.

I considered teaching the binding core about CompoundButton. A small wrapper in the Droid binding extensions is more local. It exposes Checked and raises CheckedChanged whenever CheckedChange fires. A BindCheckedTwoWay helper binds through it, and every check box uses the helper instead of repeating the broken form. A push from the view model also fires CheckedChange and echoes back the same value, which should be harmless.

A test should tick the box and confirm IsEnabled flips. It should also confirm MarketRangeText's visibility follows.